Making images opaque is unreliable for some indexed images. A 4-bit image whose transparent pixel is the last one in an odd-width row is not detected as transparent. An 8-bit image whose pixels use a second or later transparent palette entry is also missed. Either way the image keeps its transparency instead of being filled with the background colour. Copies of 1-bit and 4-bit images also lose their palette. Separately, a fill colour written in lowercase hex, such as "#ff8000", is read as no colour at all. All indexed images should be filled correctly, and hex colours should work in either case.

The transparency check for indexed bitmaps goes through the palette and stops at the first entry whose alpha is not 255. It keeps that single index in transCol and compares every pixel byte or nibble against it. A palette can hold several non-opaque entries, though. An image whose visible transparent pixels use a later entry is reported as fully opaque, so it is never filled. I want to collect every non-opaque index into a list and test each pixel for membership in it. A bool array indexed by palette entry would also work, but a list is simpler, and palettes here hold at most 256 entries, so Contains costs nothing worth optimising.

The 4-bit branch has the nibbles backwards. In 4bpp data the high nibble is the first pixel of a byte and the low nibble is the second. For odd widths, the low nibble of the last byte in each row is padding. The current code tests the low nibble first, calling it the "last halfbyte of even widths". It then skips the rest when oddWidth is set and xx equals imageWidth, and only after that tests the high nibble. So for the last byte of an odd row, it looks at the padding and never at the real pixel. It should test the high nibble unconditionally, skip on that same odd-width end condition, and then test the low nibble. The xx > imageWidth guard and the 8-bit branch stay as they are, apart from the membership test.

The bitmap clone helper copies the palette only when the format is exactly Format8bppIndexed. 1-bit and 4-bit clones therefore keep the default palette of a new bitmap, and their pixel indices point at the wrong colours. Checking the Indexed flag of the pixel format covers every indexed format. That is better than listing the 1, 4 and 8 bpp formats one by one.

Color parsing matches the hex pattern with uppercase digits only, so lowercase input returns Color.Empty and the configured fill colour is silently lost. Adding a-f to each character class fixes that. Making the whole regex case-insensitive would also work, but the explicit classes keep the pattern readable and the "#" prefix check is unaffected. The parsed groups presumably go through a hex number parse that already accepts either case, but I should confirm that.

For tests, I want a 4-bit image with an odd width whose only transparent pixel is the last in its row. I also want an 8-bit image whose transparent pixel uses the second non-opaque palette entry. With opaque images enabled and a red fill, both pixels should come out red. A settings round trip with "#ff8000" should give back that colour.